The opening-edge bar builder is hard to read because its local names describe the wrong things. One variable called "planesForCuttingCurves" actually holds the cutting curves at the full end cover. "tempCheckLists" is really a check perimeter at 90% of the cover. "curvesWithStartHooks" and "curvesWithEndHooks" hold start and end halves, which may end up bent or straight. The names should say what each value is, in line with the similar cleanup in the neighbouring wall-edge tools. Behaviour must stay exactly the same, so that bar shapes and counts do not change.

For each opening profile, the method takes the original curves. It asks _elementData for cutting curves at _endCover, then asks again at _endCover * 0.9. The comments already explain that this second perimeter is used only to check whether points lying on the cutting curves still count as inside. Both results go to GetOpeningsEdgeBentHalfCurves, once for CurvePartName.Start and once for CurvePartName.End. The two lists are merged by CurveShapeGenerator.GetOpeningsBentOrStraightCurves and filtered in place by _minBarLength. The names fight the comments. "planes" suggests geometry planes when the value is curves. "tempCheckLists" says nothing about its role as a boundary. "WithStartHooks" implies hooks are always present, but the merge step may produce straight bars.

I am choosing a pure rename: cuttingCurves, checkPerimeter, startHalves and endHalves. These follow the wording the comments already use. I am not restructuring the loop or pulling the two _elementData calls into a helper. That would widen the change, and these files are otherwise only getting names cleaned up: direction flags, the cut flags that become startUncut/endUncut, and the offset variables. Keeping it to names keeps the review trivial and the risk near zero.

The rename must not touch argument order. GetOpeningsEdgeBentHalfCurves takes the cutting curves before the check perimeter. Both calls must keep that order and pass the same original profile. The index i must stay aligned across originalCurves and the per-i _elementData calls, because the comment warns they share ordering and door exclusion. I will check that nothing else refers to the old locals; they are method-scoped, so probably nothing does. A test on a wall with a door and a window opening should show identical bar counts and endpoints before and after, including bars dropped by FilterCurvesByMinLength.